The custom tree view can put the selection back on a node without notifying handlers, but it cannot also expand that node. It also has no way to clear the current selection without firing SelectedItemChanged. Callers need both so that cancelled or reset selections look right.

Today the method that restores a node's selection sets isSelectedCanceling, marks the found item IsSelected, clears the flag in a finally block, and returns true. That is all it does, so a caller that wants the restored node opened has to expand it separately. There is also no matching way to deselect quietly. I am adding a public one-shot flag, IsExpandSelectChange. The caller sets it just before the call, and when it is true the restored item is also expanded. I am using a property rather than a new parameter so the existing signature and its callers stay as they are. The flag is reset in the same finally as isSelectedCanceling, so it cannot carry over to a later call, even if the item is null or something throws.

Alongside it I am adding a parameterless SelectedCancel(). It sets IsSelected false on SelectedNode under the same suppression guard and does nothing when nothing is selected. The callers that need either behaviour still have to be updated. Tests should check three things. Expansion happens only when the flag was set. The flag is false after every call. No handler is notified while the selection is cleared.